The back button in the menu's buttons panel always reports Back, even on pages whose model says the back button means cancel. The code already checks for that case, but both outcomes give Back. An owner therefore cannot tell "leave and keep my changes" from "leave and discard them". The wanted outcome is that a cancelling page receives a cancel result through the usual dialog-button path, and every other page still receives Back. The panel must also build again against the UI core's current names for the dialog buttons, the localization event and the arrow keys.

Today backButton_Click asks _Owner.Model.IsCancelBackButton() and then picks EMenuPanelDialogButton.Back on either side of the conditional. The comment above it even says the result does not depend on the model. The result goes first to _Owner.OnDialogButton. If the owner does not handle it, it goes on to OwnerAppWindow.IUIMainApi_Back with EBackType.ByButton. So neither the page nor the window can learn that the user cancelled. The check is there, but its answer is thrown away.

The fix is to let the true branch yield EMenuPanelDialogButton.Cancel and keep Back for the rest. I am keeping the conditional rather than adding a separate cancel button to the panel. The model already decides which meaning the back button carries, and a page shows only one back button. Another option is to have every owner ask the model itself inside OnDialogButton. That would spread the same check across all pages, and IUIMainApi_Back would still not learn of the cancel. I will also rewrite the comment so it says what the branch now does.

Once the back button can report Cancel, the lookup that maps a dialog button to its view has to know Cancel too. Otherwise a request for the Cancel button returns null. Cancel shares the Back case and returns _BackButton, because the same view carries both meanings.

The rest is about names in the UI core. The dialog-button values are now Ok, CustomButton and SecondCustomButton, where they were OK, UserDefined and the oddly spelled SuerDefined2. This touches the lookup and the three click handlers, ok, custom and second custom. Each handler passes the value twice, once to OnDialogButton and once to IUIMainApi_Back, and both uses must change together. The localization event is now on CPC.Loc and no longer on UIC.Loc. The constructor subscribes and OnDestroy unsubscribes. Both must point at the same event, because the comment warns that the static event otherwise keeps this instance alive. The down-arrow key in DownKeyPressProc is now MyKeycode.DirDown. The using list has grown long with namespaces this file no longer needs, and some of them probably no longer exist. I will cut it to what the file uses and add UIC.Actions, which probably holds the back and dialog-button types now. After that I still need to check that every remaining reference resolves.

For edge cases: a cancelling page that handles Cancel itself in OnDialogButton stops the default back call, just as Back did before. A page that does not handle it lets Cancel reach IUIMainApi_Back. I still need to check that the window's back handling treats Cancel sensibly and does not ignore values it does not expect. The right-options branch further down in backButton_Click uses the same btn value, so it will see Cancel on cancelling pages as well. I should confirm that nothing there compares against Back alone.

A test should pin down these points. A page whose model returns true from IsCancelBackButton receives Cancel in OnDialogButton, and if it does not handle it, IUIMainApi_Back gets Cancel with EBackType.ByButton. A page returning false still receives Back. Asking the panel for the Cancel button returns the same view as Back. The ok and two custom buttons deliver Ok, CustomButton and SecondCustomButton. Finally, after OnDestroy, raising the localization change on CPC.Loc no longer reaches the destroyed panel.